The Windows service always sends its Microsoft Graph calls to the library's built-in address, with or without a proxy configured. Operators need to point it at a different Graph endpoint from configuration, for example a national cloud or a test stub. When a GraphBaseUrl app setting is present it should be used. When the setting is absent, behaviour should stay exactly as it is today.

The factory that builds the GraphServiceClient has two branches. If a proxy is configured, it builds a client around a custom handler, sets the ServicePointManager TLS and certificate options, and returns that client. Otherwise it returns a plain GraphServiceClient with the GraphClientAuthenticationProvider. Neither branch touches BaseUrl, so the library default is always used and there is no way to redirect traffic. Rather than repeat the same setting lookup in both returns, I'll wrap each return in one small static helper. It reads ConfigurationManager.AppSettings["GraphBaseUrl"] and assigns it to the client's BaseUrl only when it is non-null and non-empty. That keeps the default path untouched and applies the override the same way whether or not a proxy is in use.

I'm also adding aliases for Group and User pointing at Microsoft.Graph. Those names probably clash with types from another namespace this file uses, so the aliases need checking against the rest of the file. I'm not validating the URL itself: a malformed value will surface when Graph calls fail, which is acceptable for an operator setting, though trailing-slash handling is worth a look. Tests should cover three cases: with the setting absent or empty, BaseUrl equals the library default; with it set, both the proxy and non-proxy clients carry the configured value.